When item drops on the ground get merged, the combined stack sometimes comes out wrong. The master drop may not gain the transferred amount, or the donor drop may not lose it, so items are lost or duplicated. Merging should keep the total count exact in multiplayer.

The merge loop computes `transfer` and then calls `drop1.SetStack` to grow the master drop. In the partial case it also calls `drop2.SetStack` to shrink the donor drop. It does this without checking who owns either ZNetView. Only the owner's write to the stack is kept and synced, so if this client does not own `nv1` or `nv2`, the change is probably overwritten or never reaches others. That breaks the count. The comment I'm adding states the rule: claim each drop before changing it, the same way drop2 is handled before it shrinks or is removed.

I'll guard each write with `IsOwner()` and call `ClaimOwnership()` only when needed, so owned drops aren't touched. The destroy path for drop2 probably already claims or checks ownership, but I still need to look. Other callers of this merge may need the same fix. A test should merge two drops where the merging client owns neither and check that the total stack stays the same on every peer, both for a full merge and for a partial one.